The string-search function in the Evrinex.MathEval.Functions namespace temporarily switches the thread's culture to the evaluation context's working culture. If an argument fails to convert, or the start position is out of range, the exception skips the restore step. The thread is then left on the wrong culture, and later unrelated formatting and parsing silently misbehave. The original culture must be restored on every exit path.

Right now the function saves Thread.CurrentThread.CurrentCulture, sets it to dc.WorkingCulture, and computes the IndexOf result. With two arguments it searches from the start. With a third argument it searches from that position minus one. Only then does it restore the saved culture. Several things in that middle section can throw. Afe_Common.ToString or ToDecimal may reject an argument, which I'd still want to confirm. decimal.ToInt32 throws OverflowException for values outside the int range. IndexOf with a start index that is negative or beyond the string length throws ArgumentOutOfRangeException. When any of these happens, the restore line never runs and the thread keeps the working culture.

I'll wrap the computation in try and put the restore in finally, so the thrown exceptions still reach the caller unchanged while the culture is always reset. I could instead catch and return a sentinel value, but that would change how errors are reported, and the fault here is only about cleanup. The return value and the logic for two and three arguments stay exactly as they are. A test should set a known culture, call the function with a start position out of range (for example 0, which becomes -1), expect the exception, and assert that the thread culture equals the original afterward. Other functions in this namespace probably use the same swap pattern and deserve a look.